Several pages look up shared resources by key from the app-wide resource dictionary, but many of those keys are not defined there. Pages that use them probably fail to load or show unstyled controls. The dictionary needs to supply every key the pages ask for. That means button styles for "choose" buttons and buttons with an icon, a title label style, a style for a "confirmed" label, and a numeric-entry style for decimal input. It also means the colour keys TextColor1 and LiniaNegra, the text sizes textSizeSmall and textSizeBig, and the keyValueLabel… size keys. Screens should then render with the Zaldator look.

The app builds its resource dictionary in code. It defines styles such as style1, labelNegretaBlancaCentrada and claveLabelStyle, and colours such as taronjaZaldator and marroFoscZaldator. It then registers them under keys like "Butons1", "ActivityIndicator1" and the colour names. The pages ask for more keys than this dictionary provides: ButonEscollir, ButonAmbIcona, TitolLabel, LabelConformat, EntryAcceptaDecimals, TextColor1, LiniaNegra, textSizeSmall/Big and a family of keyValueLabel… keys. With StaticResource, a missing key probably throws when the page is inflated. With DynamicResource, the property just stays at its default. Either way, the screens break or look wrong.

I'll add the missing entries in the same code dictionary rather than in a separate XAML resource file, because every existing style and colour already lives here. I'll build the new styles with BasedOn from what exists, so they inherit the house look. The choose button is style1 plus FillAndExpand horizontal options. The icon button is style1 with the image on the left and 8 units of spacing. The title is the bold white centred label at font size 18. The confirmed label is claveLabelStyle recoloured with marroFoscZaldator. The decimal entry only sets a numeric keyboard. These are all keyed styles, so nothing applies implicitly and controls that don't opt in are unaffected. For the two colour keys, TextColor1 reuses taronjaZaldator and LiniaNegra is plain black.

Some edge cases need care. textSizeSmall and textSizeBig are stored as the strings "14" and "18", not as doubles. Whether a page consuming them as FontSize gets a proper conversion depends on how each page references them, so that still needs a look. The six keyValueLabel… keys all map to Constants.VALOR_TEXT_PETIT. I should check that this constant's type fits the properties the pages bind it to. The numeric keyboard may not offer a decimal separator on every platform, so decimal input in those entries needs checking on each target.

A test should load the application resources and resolve every new key. For each style it should check the TargetType, that BasedOn points at the intended parent, and the setter values: fill-and-expand, image left with spacing 8, font size 18, the brown text colour, and the numeric keyboard. Opening the pages that use these keys should no longer fail.